The AsyncSerialWorker constructor has a parameter named OnCommunicationCompleted. It shares that name with the class's completion handler method, so the constructor is confusing to read and easy to misread. Give the parameter a conventional camelCase name so it clearly stands apart from the method.

The constructor takes an Action parameter called OnCommunicationCompleted and stores it in the readonly field OnCommunicationCompletedAction. A few lines later it hooks backgroundWorker.RunWorkerCompleted to this.OnCommunicationCompleted, which is the class's own method. Because the parameter has the same PascalCase name as that method, the bare name means the parameter, and the method can only be reached through `this.`. Code that uses the parameter and code that uses the handler look almost the same. The parameter also breaks the camelCase naming that backgroundWorker, hrrCommunication and messages already follow.

I'll rename the parameter to onCommunicationCompleted and use the new name in the field assignment. I'm not renaming the method or the field instead, because other code may depend on those, while a parameter name is local. The exception is callers that pass this argument by name, so those still need a look. Behaviour doesn't change. A test only needs to check that the supplied action still runs once the worker finishes.